The distribution-list collection comes back empty. It only creates new lists and never loads the saved ones, so callers cannot list or pick existing distribution lists by name. It also has no way to ask what rights the user holds on distribution lists. Both are needed before these lists can be shown and edited like other data.

Today ts_DataVerteiler_C only stores the connection, and its one method makes a new list that is added to the collection. Nothing reads the Verteiler table, so a screen that binds to the collection sees only lists made in this session. I will have the constructor load every row through connection.Load using ts_DataVerteiler.SelectSql, ordered by t.Verteilername, because the summary promises lists by name. The serial-letter collection loads its rows the same way in its constructor, so I follow that pattern rather than loading lazily. SelectSql now also reads UserIDCreate and VorlagenID, so the loaded rows carry those too.

For rights I add a static GetPermission() that returns ts_Security.GetPermission("Verteiler"), matching the one on the field collection, which uses "VerteilerFeld". The serial-letter class exposes its permission as a property, so the two styles differ, but within Kontakt I keep the method form. A test should check that saved lists come back sorted by name, and that a new list still joins the collection.